The car's wheels are driven from startup, before any car animation has been loaded. The suspension animator is just a raw 128-byte block that nothing has set up. Wheel animation should only run once animations are actually loaded, and it should use a properly created suspension animator. This keeps the per-frame update from working on an uninitialised engine object.

Right now the constructor gives suspAnimator a bare 128-byte block from NativeModule.allocBlock. update() then calls NativeModule.animateWheels with it on every frame, whether or not loadAnimation has ever run. The native side probably expects a real animator tied to the loaded animations, so animating the wheels before any are loaded works on garbage. My fix is to stop allocating the animator up front. I'll create it with NativeModule.createSuspensionAnimator at the end of the animation-loading method, after each file has gone through loadAnimation. In update() I'll skip animateWheels while the pointer is still null. That null check follows the guard update() already has on cameraSpline.

I need to check whether the animator gets released on teardown and what happens when animations are loaded a second time. As written, a second load creates a new animator without freeing the old one, and I should look into that. The update doc comment should also say that wheels turn only after animations load. A test should read the suspAnimator field, for example through the block() helper in TrackTests. It should confirm the field is null right after start, and non-null once animations are loaded from data/track. Calling update before any load should not crash.